Converting the music table XML to binary breaks on machines whose system locale uses a comma as the decimal separator. The coordinate values x, y, x1 and y1 are then misread or fail to parse. The conversion should produce the same binary output no matter what culture the machine runs under.

When the music table is converted, each XML element is read and written through bxml.bw. The id, wayAngle and bpm4X4 attributes go through int.Parse. The x, y, x1 and y1 attributes go through float.Parse with no format provider, so they are parsed using the current thread culture. The XML data probably uses a period as the decimal separator. Under a culture such as German or French, a value like "1.5" is then either rejected or read with the period as a group separator, which gives a wrong magnitude. Nothing raises an error in that second case, so bad coordinates end up in the binary.

I'll pass CultureInfo.InvariantCulture to those four float.Parse calls and add the System.Globalization using. Setting the thread culture globally is the other option, but it would affect unrelated code, so I'm keeping the fix local. The int.Parse calls are not sensitive to the decimal separator, so I'm leaving them alone. Other readers in the project may parse floats the same way and are worth a look. A test should run the conversion under a comma-decimal culture and check that "1.5" is written as 1.5f.